The catch block in the WebNavigated handler names its exception `s`, which says nothing about what it holds. Sibling handlers use their own ad hoc names too. Exception variables should be named consistently and readably across these handlers, so the logging code is easier to scan and maintain.

In the WebNavigated handler, any exception is caught as `s`. It is passed to `PublicMethod.u.ErrorLog`, keyed by CPU id plus MAC address, with a Base64-encoded message, the `TargetSite` and the tag "WebNavigated". The name `s` looks like a string or sender and does not read as an exception. The TagButCk handler in the NewTag class has the same problem with `e6`. I'll rename both to `ex`, the usual C# convention, so the two handlers read alike.

This is only a rename. The logged values, their order, the encoding and the location tag all stay the same, so behaviour does not change. The only thing to check is that `ex` does not clash with another local in the enclosing method. That needs a look in each method, and the compiler will catch any clash. No new test is needed. Existing behaviour around error logging, including the "WebNavigated" tag, should hold as it is.